The model-sharing and saved-state-sharing APIs no longer build against the current platform client and interface layout. Their calls to the generic create, get and delete requests pass named arguments the client does not accept. They also import interface namespaces that no longer hold the resource interfaces. The SDK should compile again with these two classes behaving exactly as before: the same routes, the same request bodies, the same return values, and every request authenticated. Sharing and revoking models and saved states is user-facing, so a broken build here blocks the whole SDK.

ModelSharingApi builds its routes with MakeResourcePath. Creation goes through Client.GenericPlatformCreateRequest with the DTO wrapped in HttpTransmittableJson. The lookup by model and user, and the grouped_by_user listing, go through GenericPlatformGetRequest. Revocation goes through GenericPlatformDeleteRequest, inside a try that catches PlatformBackendClientError. Every one of these calls uses named arguments: path, data on the creates, and acceptsEmbeddableFields: true. The file also imports an Interface namespace and a Client.Resources.Interfaces.Query namespace. SavedStateSharingApi follows the same pattern.

Two things break the build. First, the resource interfaces have been consolidated. IModelSharingApi and its siblings now sit directly in ElviDex.SDK.PlatformBackend, and the generic IGetAction, ICreateAction, IPatchAction and IDeleteAction sit in Client.Resources.Interfaces.Generic. The query action also appears to live under ElviDex.SDK.PlatformBackend now. So the Interface and Query usings point nowhere, and I drop both. The existing using of Client.Resources.Interfaces.Generic together with the enclosing namespace already resolves everything. Second, the client's generic request methods name their parameters routePostFix, transmittable and includeToken. Because these calls use named arguments, the old names no longer bind.

I considered switching the calls to positional arguments so future renames would not matter. I keep named arguments instead. They make it obvious at each call site which value is the route, which is the body and which boolean is being set. A bare `true` in third position would be easy to misread.

The boolean needs care. The old name, acceptsEmbeddableFields, suggested embedding, but its value at every call was true. The parameter it now binds to, includeToken, controls whether the auth token is sent, and every sharing call must be authenticated. I therefore keep true everywhere, including on delete and on the grouped-by-user get. The routes stay as they are: the plain resource path, "/model_sharing_multiple" and "/saved_state_sharing_multiple", "model/{modelId}/user/{userId}", "saved_state/{savedStateId}/user/{userId}", and the two grouped_by_user paths. The multiple-policy create still deserialises into a List for models and an IEnumerable for saved states. I leave both types alone, along with the catch on PlatformBackendClientError in the revoke methods. Other resource classes probably still use the old argument names or imports and need the same look.

For tests, I want to pin down four things: each call hits the same URL as before, the create calls send the JSON body unchanged, the token is attached on every request, and a 404 on revoke still goes through the existing error handling. A compile check of both classes against the consolidated interfaces also catches any remaining stale import.